The assembly-loading code in CADKit is hard to follow. A local variable named `strConfigName` actually holds the top-level part number that `LoadAssembly` fills in. That value becomes `ParentPartNumber` and is the key for the assembly's extra files. A comment has to warn readers about the misleading name. There are also `using` directives for `System.Runtime.CompilerServices` and `Microsoft.CSharp.RuntimeBinder`, which look unused, and a redundant cast on the active configuration. The file should read clearly without changing behaviour.

Today the top-level load path declares `strConfigName` as an empty string and passes it by ref to `LoadAssembly`. It then assigns the result to `mcadAssembly.ParentPartNumber` and hands it to `pKitFrame.CheckForAdditionalFiles` along with `true` to mark the top-level file. The real configuration name is read separately from `GetActiveConfiguration` into `mcadAssembly.ActiveCfg`. The name `strConfigName` invites the mistake of treating it as a configuration, which is why the comment has to say it is not one. The fix is to rename it to `strParentPN` and shorten the comment to say only what the value is. A comment alone, without the rename, would leave the trap in place.

Two `using` lines, for `System.Runtime.CompilerServices` and `Microsoft.CSharp.RuntimeBinder`, are probably leftovers from dynamic-binding code. I will remove them, and a build will confirm nothing depends on them. Inside `LoadAssembly` there is an explicit `(SldWorks.Configuration)` cast on `comAsmDoc.ConfigurationManager.ActiveConfiguration`. I will drop it, assuming the interop property already returns `SldWorks.Configuration`. If it returns `object`, the build will fail, and I will need to keep the cast. The other cast, on `GetActiveConfiguration()`, stays as it is.

Nothing about ordering changes. The configuration switch still runs before the active configuration is read, and `ParentPartNumber` is still set from whatever `LoadAssembly` writes. A test should load an assembly with documents enabled and check that `ParentPartNumber` equals the top-level part number and `ActiveCfg` equals the active configuration name. It should also check that extra files are still keyed by that same part number.